Under Mono, the wait window does not go away when waiting stops while another modal dialog is the active window. The parent dialog stays disabled, so the user is stuck. For example, uploading from the recorder configuration form leaves it unusable and it never closes. Stopping the wait must reliably remove the window and re-enable its parent, whichever window is active.

Right now StopWaiting calls Close on the wait form, through BeginInvoke when InvokeRequired is true. Two FormClosed handlers do the cleanup: one clears the instance singleton, and one sets parentForm.Enabled back to true. Mono does not close a form while another modal form, such as the parent dialog, is the active window. So Close does nothing, FormClosed never fires, the singleton stays set, IsWaiting keeps reporting true, and the parent stays disabled. I could try to fix focus or activation before closing, but that depends on a window manager. Disposing the form tears it down whatever is active, so I call Dispose instead of Close, still marshalled through BeginInvoke when needed.

Because Dispose may not raise FormClosed, both cleanup handlers move to Disposed. A close from the close box still ends in disposal for a modeless form, so that path should still clear the singleton and re-enable the parent. I'll leave a comment saying why it is Dispose and not Close. A test should open the configuration form from an instrument row and give it input focus without a window manager. It then uploads a new name, accepts the message box, and asserts that the form closes rather than staying visible with its parent disabled.